When stock is booked out of a single goods receipt, the goods-out record is always credited to the logged-in user. Bookings made on behalf of another user, such as putting picked quantities into a box for a given operator, need to record that user instead. Otherwise the goods-out history names the wrong person.

Today the receipt's BucheAus method takes an nOption parameter that, as its own comment says, every caller passes as 0 and that has no effect. It forwards to WarenLagerBestandsBuchung.ausbuchenFiFo, which always writes DB.kAngemeldeterBenutzer as @kBenutzer. So no caller can name the booking user. I reuse the dead fifth slot as kBenutzer, keeping the default of 0. That keeps existing positional calls compiling, and a 0 means the same as before. Adding a sixth parameter would leave a meaningless one in place. Callers that pass nOption by name probably need a look.

ausbuchenFiFo also gets a trailing kBenutzer = 0 and writes kBenutzer when it is greater than 0, otherwise the logged-in user. The new box and pick-list code resolves its booking user the same way, so the convention stays consistent. Tests should pin down two things. First, a BucheAus call with a positive kBenutzer stores that id on every tWarenLagerAusgang row it creates. Second, a call with 0 still stores the logged-in user.